The time values offered in the configuration screens are named inconsistently. The same duration is spelled one way in one view model (for example OneMinute or ThirtySeconds) and another way elsewhere (TimeElementMm_Value_1, Temporal_1min). The unit enum also mixes Second, Seconds and seconds. The core library is moving these to one unit-prefixed naming scheme. This view model needs to follow it so the app still builds. Every combo box must keep offering the same durations, in the same order, with the same unit for custom values.

This view model builds several ComboBoxTimeItemModel fields, each with a hard-coded list of TimeElement entries and a CustomValueType. The power-failure report list runs from 1 second to 28 days. The keypad list starts with NoChange and ends at 12 hours. The two millisecond delay fields and the watchdog field each set a unit type. There is also one runtime path: when the absolute value of the alarm-history notification delay is below 0.1, it falls back to selecting the 20-second element as SelectedItem. All of these use the long TimeElementXx_Value_N names and the spelled-out TimeType members Hour, Minute, Second and Milisecond.

The need comes from the core library. TimeElement and TimeValue.TimeType are being unified across the whole app, so the view models stop using three different vocabularies for the same durations. Sibling view models are moving to SEC_30, MIN_1, HOUR_12, DAY_2 and to TimeType.SEC, MIN, HOUR and MS. This file has to use the same names or it won't compile. I considered adding aliases on the model side so the old names keep working, but that would keep exactly the inconsistency the rename exists to remove. So I update the references here instead.

The mapping is mostly one-to-one: seconds become SEC_n, minutes MIN_n, hours HOUR_n, days DAY_n. The units map Hour to HOUR, Minute to MIN, Second to SEC and Milisecond to MS. One case needs care. There is no DAY_1 in the new set; one day is written HOUR_24, as in the other view models. So TimeElementDd_Value_1 becomes HOUR_24. I should confirm it carries the same underlying duration and display text, because the power-failure list would otherwise change what it shows or stores. Several entries have no counterpart in the unified set yet. These are 36 hours, 40 seconds, 40 minutes, 14 and 28 days, the TimeElementTh_* values, and NoChange. I leave those names as they are rather than invent new members here, and I need to check that they still exist on TimeElement after the library change.

Order has to stay exactly as it is. The keypad list lists 3 minutes after 40 minutes. That looks odd, but it is the current behaviour, and reordering is not part of a rename. Index-based selection or persisted positions could depend on it, so I keep the position and only change the name to MIN_3.

Elsewhere in the file, the 20-second fallback in the alarm-history code must point at the renamed SEC_20. If it referred to a stale member, that path would not compile. I also drop the Application.Core.MvvmApp.Interfaces using, which probably has no remaining consumers here; the build will confirm that. Other view models and any converters or factories that switch on TimeType members need the same treatment. TimeElementFactory.WatchdogElements, used by the watchdog field, still needs a look to confirm it returns elements with the new names.

A test should pin down that each combo box keeps the same count and sequence of durations as before, checked by underlying value rather than by member name. The 1-day entry must still equal 24 hours. Each field's CustomValueType must resolve to the same unit as before: hours for the first list, milliseconds for the two delay fields, minutes for the watchdog, and seconds for the power-failure and keypad lists. When the absolute value of the alarm-history notification delay is under 0.1, the selected item must be the 20-second element.